The dry-land depth band is named None, which reads like "no value" or "unknown" rather than "this spot is land". Now that islands have real terrain and water depth falls into bands, land deserves its own clear name. The fishing rules and the refusal message must keep treating it as dry land.

Classify fails early when the band is the dry-land value. The message builder repeats that check first, then orders the remaining reasons: ashore only dry land or Deep can fail, so after the land check a refusal from land must be "too deep". Until now the dry-land value was DepthBand.None. With the new depth estimator, WaterDepth.Band gives DepthBand.Land for zero depth or less, so None is going away in favour of Land. In this file I only swap the comparisons and the comment that names the band, so that both Classify and the message still branch on land first.

I'm keeping the behaviour and the wording of "that's dry land — cast into the water" as they are; only the name changes. Anything else that still refers to DepthBand.None needs a look, because it will fail to compile. The new island tests already expect Land at radius 30. A rules test should check that Land is refused both ashore and aboard, and that it gets the dry-land message.